The UI toolkit's helpers have two gaps. There is no quick way to make a callback the click handler of an object's own button. And a screen position can only be taken from a Transform, not from a plain world point such as a star position or a flight endpoint. Upcoming window and effect code needs both.

Today GetUIObjectScreenPos takes a Transform. It returns zero when there is none. Otherwise it converts trans.position, projecting through the camera when one is given and using the raw position when the camera is null. New callers, probably fly effects that go from star positions to screen points, have bare Vector3s, so they would have to copy that camera-or-raw rule. I will add an overload that takes a position and a camera. The Transform version then forwards to it, so the conversion lives in one place and the null-transform guard stays where it is. Tests should cover both overloads: with a camera they must match WorldToScreenPoint, without one they must return the raw x and y.

For clicks, I will add a helper that gets the UIButton on the object and sets its onClick through EventDelegate.Set. Set replaces any existing handlers rather than adding to them, so the callback becomes the button's only click action. The helper does not check for a missing UIButton, so callers must pass objects that have one. A test should confirm that an earlier handler is dropped.